GameAdmin checks whether its looked-up GameObjects exist by writing explicit (bool) casts before each null test. The casts add noise and read as if something unusual were happening. These checks should be written in Unity's plain idiomatic truthiness form, so the setup and GameInit code is easier to read. Behaviour must not change.

Right now the lookup helper finds "/GameAdmin", "/GameAdmin/InputManager" and "/GameAdmin/ValueManager" with GameObject.Find. It only calls GetComponent when the result passes a (bool) cast. GameInit guards objTitle and objPlayer with the same cast before calling SetActiveRecursively. UnityEngine.Object already defines an implicit bool conversion. Inside an if condition, that conversion runs whether or not the cast is written, so the cast is redundant. Dropping it keeps Unity's "destroyed object counts as false" semantics. I don't want to switch to "!= null" or "?." either. Unity's overloaded == happens to agree here, but "?." skips the destroyed-object check, and plain truthiness is the usual Unity style.

Nothing else in these methods needs to change, including the deprecated SetActiveRecursively calls, which I leave as they are. Other files probably get the same cleanup, and I'd check any remaining casts there. A test only needs to confirm that GetComponent assignment and activation still happen when the objects are present and are skipped when they are missing.